The server model can't check that its required fields are filled in before saving. It also can't save an edited server itself. The server edit screen needs both: it should flag a blank server name or display name as required, and it should persist the edited server.

The model already inherits IsValid from its base type. The tests show that IsValid keeps a list of errors per property, raises ErrorsChanged, and clears the message once the condition holds. Nothing calls it yet for the two required fields, so an edit form has no way to ask whether ServerName and DisplayName are filled. I'll add a method that runs IsValid on both fields with a not-null-or-whitespace check and the localized "FieldIsRequired" text. Both checks are evaluated before their results are combined, so the user sees errors on both fields at once instead of stopping at the first. Whitespace-only input counts as empty.

For saving, I'll have the model hand itself to Helper.ServerHelper2.RemoteSave and return its bool. That keeps the save logic in the helper. The Tools using looks unneeded, so I'll drop it, and I still need to confirm nothing else in the file depends on it. A test should check that blank or whitespace names each produce a "FieldIsRequired" error, that the method returns false, and that valid input clears those errors.